When a UTC DateTime is passed to -StartAfter or -Expire on Add-HPEiLOInstallationQueueWaitTask, Invoke-HPEiLORepositoryComponent or Invoke-HPEiLOInstallSet, the queued task should hold exactly that moment. Reading the task back from Get-HPEiLOInstallationTaskQueue and converting to universal time should give the same instant. On a machine whose local zone is not UTC, such as Asia/Tokyo, the times should not move by the local offset, and the call should not raise an error.

The existing theories in this test class already check that a missing dependent parameter, such as Expire when StartAfter is given, is reported by name. None of them checks what happens to the time value itself. A caller can build a DateTime with Kind set to Utc, and the cmdlets probably turn it into the string sent to iLO by assuming it is local time. That would be harmless on a UTC host but would shift the scheduled window by the zone offset anywhere else. I still need to find the shared conversion these three cmdlets use and confirm how it handles the Kind.

The fix belongs in that one conversion path, not in each cmdlet, so that the wait task, the repository component and the install set all behave the same way. Local and Unspecified inputs have to keep working as they do now. Only a value that is already UTC should be left unconverted. Expire needs the same treatment as StartAfter, because a window whose two ends shift differently would be wrong in a different way.

The test sets TZ to Asia/Tokyo and clears the cached zone data, so the host has a real non-zero offset. It runs each of the three cmdlets with UTC values for both parameters and reads back the last entry in InstallationTaskQueueInfo. It compares both fields after ToUniversalTime, which pins down the instant without depending on how the read side reports the Kind. It also asserts that the output contains no [error].